Every instrument-communication loop in the library hardcodes three retries. Examples are the command-sending loop, the polling loops and the relay switch. Changing the retry count means finding and editing each literal 3 by hand, and missing one leaves the loops inconsistent. The count should be defined once and shared by all of them.

In this file the command loop retries with iRitenta. It loops while iRitenta is below 3 and the status is not OK. When the instrument is disabled it forces iRitenta to 3 so the loop stops. After the loop, iRitenta at 3 or above sets bEsegui, which skips the remaining commands. Those three literals have to agree. The other files repeat the same pattern: the nrTentativi send loop, the Invia loop with i and its i = 3 break, tentativiErrTimeout, and the polling counter a, which sets _bErrMsg at 3. I'm replacing each of them with one shared TENTATIVI constant. A config setting is another option, but it would add loading code and a way to fail. All I need is one place to edit the count.

The forced exit has to be set to TENTATIVI itself and not to a different number. Otherwise a disabled instrument might no longer end the loop, because the loop condition would not fail. The `i < 2` guard in the relay loop and the comments that say "three" still tie to the old count and need a look. A test should check that with TENTATIVI set to 3 there are exactly three attempts, and that disabling the instrument mid-loop still returns false.